When a macOS audio device is disposed, the GCHandles that keep its CoreAudio property-listener delegates alive (sample rate, clock source and clock-source validity) should be truly released, and the object should know they are released. Today freeing them may not stick, so a repeated teardown could free a handle twice or leave stale state behind.

The three GCHandle fields that root the sample-rate, clock-source and clock-source-validity callbacks are declared readonly. GCHandle is a mutable struct, so any call that changes its state on a readonly field, such as Free(), runs on a defensive copy. The stored field keeps reporting IsAllocated as true, and a later cleanup pass may try to free the same handle again. It also rules out resetting the field to default after freeing. I need to look at the dispose or unregister path to confirm it frees these handles and guards on IsAllocated. I think the fix is to drop readonly from these three handle fields only. The delegate fields can stay readonly, because they are never reassigned and must stay rooted. The detector class has the same pattern on its PnP handle, so that field needs the same treatment.

A test should dispose a device and check that each handle reports not allocated. It should also dispose the device a second time and check that this does not throw.